The protected virtual Default* factory methods in this form class each create a control, store it in a throwaway local variable, add a blank line, and then return it. The same pattern is repeated across many sibling classes. It adds noise and makes these simple factories harder to scan. Simplify the methods to a single direct return with no change in behaviour.

In this class, DefaultToolStrip_Menu_Edit_Text_Input, DefaultPanel1, DefaultMESSAGE_item, DefaultMESSAGE_label and DefaultMESSAGE all have the same body. Each creates a new CN.Common object, assigns it to a local xc, and returns xc. The local does nothing: nothing is configured on it between construction and return. Returning the new instance directly gives exactly the same object and the same type. Because the methods stay protected virtual, with unchanged signatures, overrides in subclasses are unaffected. Callers, probably the lazy property getters that check Has* flags, get the same result as before.

Sibling classes use the same idiom with names like r, d and value, so I plan to apply the same cleanup to them for consistency. I would not pull the factories into a shared generic helper. These methods exist as per-control override points, and keeping one method per control preserves that. Nothing here needs a new test. A build, plus a check that the default controls still appear as before, is enough.